The main host form's class is called just `i`, and that name is unclear. In the Works panels, the close handler, the file-preview handler (`inopen_Click`) and the locate handler (`btLocation_Click`) all reach the host through `FindForm() as i`. Inside `for (int i ...)` loops the loop counter hides the type, so the same cast is written as `BrameTo.i` there and as bare `i` elsewhere. This is hard to read and easy to get wrong. The host type should have a descriptive name and be referred to the same way everywhere. Runtime behaviour must not change.

Today every interaction this panel has with its host goes through `this.Parent.FindForm()` cast with `as` to a type named `i`. The close handler does this in several places. It walks `proindex.WF.pan_top.Controls` to remove the tab header whose Name matches this control. It resets `SelectList` to "pic_tabOrganized" and swaps the three tab background images. It calls `treeBPMRefresh()`, brings the "Version" page in `pan_main` to the front and then removes itself. `inopen_Click` shows `pic_FilePreview`, un-highlights every other header in `pan_top` and calls `SrcAutoView` with the current row's path and type. `btLocation_Click` switches `SelectModel` to "bpm", sets the bpm and doc images, brings `main` to the front and calls `hgindex.TreeLocation`.

The name is the problem. Inside the loops the counter `int i` hides the type `i`, so those casts have to be written `BrameTo.i`. Outside the loops the same cast is written with bare `i`. A reader sees `i` mean a type on one line and an integer on the next. Anyone editing a loop body who drops the namespace prefix gets a confusing compile error, or would hit a wrong binding if the rules differed. The host type is being given the descriptive name `HGMainInterface`, and every reference here has to follow it.

I could keep the cast shorter with a using alias, or pull `FindForm() as ...` into one local at the top of each handler. The repeated lookup does invite that. But the same rename is happening across the sibling Works panels, and those keep the existing shape, only changing the type name. I'll stay consistent with them and make this a mechanical rename. I'll keep `BrameTo.HGMainInterface` fully qualified in the loops and the bare name elsewhere, exactly mirroring today's spelling. That way nothing about the lookups changes except the identifier. Caching the form in a local can be a separate cleanup.

The behaviour has to stay identical, including the rough edges. If the control isn't parented inside the host form, the `as` cast still yields null and the first member access throws. The comment above the close loop describes that contract and still holds. The header removal still matches on `this.Name` and breaks right after removing. The "Version" lookup still breaks on the first match. If no control in `pan_main` is named "Version", nothing is brought forward before this panel removes itself, as now. `btLocation_Click` and `inopen_Click` still read `grdFile.CurrentCell.RowIndex` without a guard. None of that is in scope.

Beyond this file, the form's own class declaration and its designer and resource partials need the new name. So does every other panel that casts to the host. Some of those comments mention the old type by name, and two siblings' comments already need their text updated to say `HGMainInterface`. I'll grep the project for `as i)`, `as BrameTo.i)` and any `typeof(i)` or `new i(` to make sure nothing still refers to the old name. A leftover reference would probably fail to compile, or bind to something unintended where an `int i` is in scope. Anything that instantiates the host by type name, such as the startup code, probably needs a look too.

The main check is that the solution builds with no reference to the old type left. Beyond that, a UI-level test should host this control inside the renamed form. It should confirm that closing removes the matching `pan_top` header, leaves `SelectList` at "pic_tabOrganized", brings "Version" forward and removes the panel. It should also confirm that the preview and locate buttons still drive `SrcAutoView` and `TreeLocation` with the selected row's path.